When a user saves the item warehouse form for an item held in one warehouse, with multiple locations turned off, the warehouse's "default works order warehouse" flag should stay set. Saving must not clear it, or works orders lose their default warehouse.

The test sets up a manufactured item, "PUMP", held in a single warehouse, "Home". It gives that holding an MseWarehouseItem record with IsDefaultWorksOrderWarehouse set to true. It then turns off UseMultipleLocations on the stock ledger setting. The suspected problem is this: with multiple locations off, MaintainItemWarehouseForm probably hides or never binds the default works order warehouse control. Save then writes back an unchecked value and wipes the flag that was already stored. I still need to check how the form handles that control in single-location mode.

The regression test must match the real flow. It opens the form on that holding with Show, pumps messages so load and binding finish, and asserts that Save returns true. After the form is disposed, there must be exactly one MseWarehouseItem, and its IsDefaultWorksOrderWarehouse must still be true. The Single call also makes the test fail if the save creates a duplicate record.